The view model code no longer builds against the interfaces it depends on. It calls the session handler, the host handler and the system state service with named arguments and overloads those interfaces do not offer. The Noah accept signals use parameter names that do not exist, and the side-removal and shutdown calls pass options that are not accepted. Sibling code in the same namespace has the same problem with menu sort-order names and view references. The module should compile again by calling these services as they are actually declared, and its comments should describe only what the calls really do.

Right now ClearSessionForInvalidAudiogramSide calls sessionHandler.RemoveFittingForSideAsync with the ear plus three named flags: removeAudiograms, removeFittingMethodAndStyle and reapplyProgram. The Noah switch-patient and disconnect paths call HostHandler.SignalNoahSwitchPatientAccepted with isConfirmedToSwitch and SignalNoahDisconnectAccepted with isConfirmedToDisconnect. InitializeShutDown calls _SystemStateService.RequestShutDown with logOutPatient: false and createCrashLog: true. All of these are written against signatures that the current interfaces probably do not have. As I read the call sites, the accept methods take a single parameter named isAccepted, and the other two are called with just the ear and with no arguments. Named arguments fail to compile once a parameter name differs, so every one of these calls breaks the build.

The fix I want is to call each method exactly as it is declared. I will pass isAccepted for both Noah signals and keep the true/false values each branch already passes. I will call RemoveFittingForSideAsync with only missingEar, and call RequestShutDown with no arguments. I could add overloads or extension methods to the interfaces so the old named flags keep working. That would invent options the services may not honour, and it would touch shared contracts for one caller. So I match the caller to the contract instead.

There is one real risk. The old flags spelled out intent: keep the patient logged in, write a crash log, remove audiograms and fitting method and style, and reapply the program. I cannot assume the simpler calls do all of that by default, so I still need to check the implementations. Because of that, I will rewrite the summary on ClearSessionForInvalidAudiogramSide to say only that the fitting of the reported side is removed. I will also drop the summary on InitializeShutDown that promised logged-in and crash-log behaviour, so neither comment claims more than I can back up. The completed task returned when missingEar is EarSide.Undefined stays as it is. The null-conditional HostHandler calls, the ?? Task.CompletedTask fallbacks and IsNegativeActionTriggeredOnCloseAction all stay unchanged.

Other code in the namespace needs the same alignment. It has stale usings, MenuSortOrderEnum members that are probably renamed (HelpAbout and HelpFeaturesAndSpecs are replaced by the Separator_ names), and nameof(MessageView), which becomes the literal "MessageView" once that view's namespace is no longer imported. For tests, I want to check three things. A side falling short triggers exactly one RemoveFittingForSideAsync call for that ear. Undefined triggers no call. The positive and negative Noah actions pass isAccepted true and false respectively for both switch-patient and disconnect.